Several local variables in the UI scripts have misspelled or cryptic names, such as a misspelled label array in Calculator. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour.

In Calculator, the method collects the ChangeLabel components under transform.parent into a local array named "lebels". It then writes fromStr, toStr, fromNum and toNum into entries 1 through 4. The name is a typo for "labels". PostParty has the same kind of problem: "securityD" and "von1/von2/von3" say nothing about what they count. They hold the summed security deposits and the free one-, two- and three-star bedrooms.

I'm treating this purely as a rename. The indices stay the same, and so does the order of GetComponentsInChildren calls and what each label receives. The variables are method-local, so nothing outside each method depends on their names. In Calculator, "labels" doesn't clash with anything else in that method. PostParty already has a field called labels, so the bedroom counters get descriptive names instead. No new test is needed beyond checking that the scripts still compile and the labels still show the same values as before.